When the scroll-arrow bounds are computed for the selected group, the code collects the visible groups after the selection every time, including when scrolling up, where that list is never used. This wasted work should be skipped on the up path, while the down-path placement stays the same.

In this bounds calculation I compute x and y from the border distance and group height, then call GetVisibleGroupsAfter(selectedGroupIndex) unconditionally. The result only matters in the down branch, where y moves to the top of the first group after the selection if there is one. When up is true the array is built and then dropped, while the loop only sets hasScrollArrows on each group. That looks like a hot path during layout and painting, so the extra allocation and iteration are a needless cost.

I'll move the call into the else branch and nest the Length check there. This keeps the down-arrow y exactly as before, including the fallback to the bottom-border position when nothing follows the selection. Caching the list elsewhere would be more invasive for no real gain. A test should check that the rectangle for both up and down matches the current results, with and without groups after the selection.